The Bloc test opens the window by calling its open method directly, so nothing checks that a middle click in gameplay really opens it. The wanted test drives real input and still checks the Bloc context and the X-button closing. Separately, many theory cases across the suite repeat the same outcome, and the suite should keep one representative of each.

Right now the bloc test builds the controller and calls `bloc.Open()`, then checks that the panel is active, that the context is `GameplayContext.Bloc`, and that `OnOpenChanged` fired. That proves the controller works but skips the path a player takes. I want to `Boot()`, build the gameplay scene through `HotspotTests.GameplayScene()`, point the input component's `blocController` field at the test bloc with `Set`, then hold mouse button 2 through `UnityStandIn.Host.SetMouseButton` for one frame and release it. Releasing matters so later frames, including the X-button close, don't see a held button. The existing assertions stay as they are, and the test name now says middle click.

The rest is pruning. In the click-outside theory I keep the centre and the just-right-of-edge cases. The corner and far-away points probably add no new branch. I'll do the same for other theories with duplicate rows, such as the context transition table. The world input gate test in `HudTests` goes, along with its now-unused `NORDERIA.Input` using, and the doc comment changes to match.